The method that appends a child node to an XML file names its local element variable `element1`. The numeric suffix suggests other elements exist when there is only one, which makes the method harder to read. It should use a plain, descriptive name, with behaviour unchanged.

This method loads the document from `xmlPath`. It finds the parent with `SelectSingleNode(fatherNode)`, so only the first match gets the new child. It then creates an element named `nodeName`, sets its `InnerText` to `textValue`, appends it to that parent and saves. The local holding the new element is called `element1`. There is no `element2` anywhere in the method, so the suffix is noise that makes a reader look for a second element that doesn't exist. I'll rename it to `elem` at its declaration and at both later uses, the `InnerText` assignment and the `AppendChild` call.

The variable is local, so nothing outside the method can depend on its name and no other file needs touching. I'll leave the Chinese comments, the English comments, the null-unchecked `root` and the load/save flow exactly as they are, since this is a naming cleanup only. No new test is needed. Any existing test that appends a node and reads it back, including the escaping of markup in `InnerText`, should keep passing without change.